The row-merging grid in FDeviceConnect throws a NullReferenceException while it paints if any cell has no value. This happens when the grid has a blank cell, or a neighbouring row in the same column is empty. The crash comes from the cell-painting handler and breaks drawing of the whole grid. Empty cells should simply not merge and should render normally, and merging of non-empty equal cells should work as before.

The painting handler that merges equal adjacent cells calls ToString() on e.Value directly. It also calls ToString() on the Value of neighbouring cells: the rows scanned downward and upward from e.RowIndex, and the row below when it decides whether to draw the bottom grid line. The guard only compares e.Value.ToString() against string.Empty. So a null value in the current cell throws right away, and a null value in any neighbour throws as soon as a scan reaches it. The comment above the guard says empty cells should not merge, so null should be treated like empty. At present it crashes instead.

For the current cell I plan to add an e.Value != null check to the existing condition. A null or empty cell then skips the merge logic entirely, which matches the comment. For the neighbour comparisons I'll use Convert.ToString. It returns an empty string for null, and a non-empty current value never equals that, so a null neighbour just ends the scan or causes the bottom line to be drawn. That is the behaviour you'd expect at a boundary. I prefer this over adding explicit null checks at each comparison because it keeps the conditions readable. Inside the guarded block, e.Value.ToString() is fine as it is. DBNull converts to an empty string through both routes, so it stays unmerged as before.

A test should paint a grid where a null sits in the middle of a run of equal values and check that nothing throws. It should also check that the run splits at the null, with the bottom line drawn there, and that a null current cell is left unmerged.